Callers elsewhere in the project need to clear an agent's big job or trip an agent without having a job name or a causing item to hand. Today both calls require that argument, so these callers cannot compile. The calls should accept being made without it.

Right now ChangeJobBig waits 0.3 seconds and then sets jobBig to whatever string it is given, and Trip takes an Item as the cause before running its hitbox and status work. Both parameters are required. Other code that is changing alongside this probably calls these without an argument: clearing a job, or tripping an agent with no object behind it. Adding overloads would duplicate the bodies. Giving the parameters defaults, an empty string for newJob and null for causerObject, keeps one body and leaves existing callers working unchanged.

The edge cases are the defaults themselves. An empty string must be a valid "no job" value for jobBig and for whatever jobBigCode is derived from it after the delay. That mapping still needs a look. For Trip, every use of causerObject in the body has to tolerate null, so I need to check each one before relying on the default. A test should call both methods without an argument and confirm that jobBig ends up empty after the delay and that Trip runs without a null reference.